In the NRichEdit editor, the font-size and font-name combos on the toolbar do not reliably show the style at the caret. Right after a document is opened, and as the selection moves between runs of different size or font, the size combo can fail to select the matching entry. The alignment buttons also need to line up with the alignment values PowerGui.Text now uses. The toolbar state (bold, size, font, alignment) should always match the current selection, from the moment the editor opens, so users can trust what the bar shows.

The EditManager constructor assigns Control = view first, and only then configures the DotNetBar items. It marks comboFont as a font combo, sets the size combo's DataSource to an int array of sizes, hooks HComboFontKeyDown, and sets the popup side for bTextColor. Assigning Control probably hooks the view and pushes its current state onto the bars through the same update path that sets bBold, the alignment buttons and, with dontFeedbackCombo set, the combos. If so, that first push runs before the size combo has any items, so the initial selection is lost. The combos then stay blank until the selection changes.

The fix is to assign Control only after every bar item is configured, as the last statement of the constructor. That way the first update from the view finds a filled size list and a font combo that is ready. I prefer this to calling an extra refresh at the end. The setter already does that work, and a second path would just duplicate it.

The size list has a second problem. The view reports the em size as a float, and the documents style EmSize with float values such as 10f and 20f. A combo whose items are boxed ints will not match a boxed float, so selecting 10f finds nothing even when 10 is in the list. Switching the DataSource to a float array fixes the match without changing the sizes listed. I still need to check that the code reading the size back from the combo (the click handler and HComboFontKeyDown) expects a float and not an int, or it will break now that the items are floats.

Alignment is handled in three places: the button click switch, the general bar update, and the TextAlignment property setter. The click switch assigns PowerGui.Text.TextAlignment.Near and Far, and the other two read back from the view and compare against Near and Far. These should become Left and Right to match the enum members PowerGui.Text uses, probably changed alongside this. Center stays as it is. Any other code in the project that uses the old names needs a look too.

A test should open a UserTextView on a small document with mixed sizes, bold and font family. Right after loading it should assert that the size combo's SelectedItem equals 10f and the font combo shows the view's font family. It should then select inside the bold, 20-point, "DejaVu Serif" run and check bBold, the size and the font, and then select back in the plain run and check that all three revert. Because it asserts float equality on SelectedItem, it covers both the constructor ordering and the item type.